The weekday derived from a timestamp is wrong in January and February of a year ending in 00, such as 2000-01-01. Those months borrow a year, and at a century boundary the borrow goes wrong. Weekday-dependent area settings must get the right day there too.

The weekday comes from a Zeller-style formula in PokemonAreaSettings. January and February are treated as months 13 and 14 of the previous year, so the code decrements the two-digit year `datetime` and adds 12 to the month term. When the year ends in 00, `datetime` drops to -1 and the century part is never reduced. The formula then runs with a nonsense year, which is why 2000-01-01 gives the wrong day. The fix is to borrow across the century. When `datetime` goes negative, I set it to 99 and decrement the variable the code uses for the century. That variable is named `month` there, and I should confirm it really holds the century value. Rewriting the calculation on the full year, or switching to a library weekday, would also work, but this is the smallest change and keeps the existing formula.

The test in FoundationTests should pin the case down. It feeds GetStampTime an "xx"-prefixed millisecond stamp for noon UTC on 2000-01-01, a Saturday, and expects MapManager.Instance.date to be 6. It sits next to the 2001-03-01 case, which covers the negative-sum path.